In the vault tree, dragging a folder or item shows the normal move cursor over every target. That includes places where the drop is refused, so users only find out on release. The cursor should show no-drop wherever the move is not allowed.

The view already handles VaultTreeViewControl_OnDropRecord, which casts the source record to TreeItemViewModel and probably checks legality through CanMoveFolderOrItem before moving. Nothing handles the drag-over phase, so the control keeps its default effect and the cursor suggests every target accepts the drop. The fix is a handler for DragRecordOver. It sets e.Effects to Move or None from the same CanMoveFolderOrItem call the drop path relies on, passing the source, the target and e.IsFromOutside, and it marks the event handled. Reusing that one predicate keeps hover feedback and drop behaviour from drifting apart. I cast with "as" instead of a hard cast, because during hover the records may not be tree items. The predicate then has to treat null as "cannot move", and I still need to confirm it does.

The handler also has to be wired to the tree control's DragRecordOver event in the XAML. A test should check that for a given source and target, the hover effect is None exactly when the drop would be refused. Examples are an item dropped onto the vault root, which MoveTreeItem will ignore, and a drag from outside the tree.